The cue frame built by MakeFrame_CMD_CUE_V1 has a gap: slot 6 is never set, and the preload-and-play and ripple values land one position too late. The receiving side probably reads the fields by position, so those flags are misread. The frame should be contiguous, with each field at its intended index.

Today MakeFrame_CMD_CUE_V1 allocates nine object slots. It fills 0 through 5 with the play command, the ticket and the command byte, then the roll group, the playlist element number and the _All byte. After that it jumps to 7 and 8 for _PreloadAndPlay and _Ripple, so slot 6 stays null. Whatever serialises or parses this frame would see a null where the preload flag belongs, and the ripple flag would be shifted. The cause is just a skipped index, plus an array length sized to cover it.

The minimal fix is to shrink the array to eight slots and move the two booleans to 6 and 7. The alternative is to fill slot 6 with a placeholder, but nothing in the code suggests a reserved field there, so that would only preserve a gap. The comment stating the slot count has to match the new length. It is worth checking whether sibling frame builders or the consumer assume nine elements for the cue command. A test should build a cue frame and assert that its length is eight, that no element is null, and that indices 6 and 7 hold the preload and ripple values.